Destroying an outlined text leaks materials. That includes the instanced material on the text itself and the material on each outline copy. It also leaves the transform-change handler subscribed. Creating and destroying outlined text repeatedly piles up unused materials and stale callbacks. Destroying the text should clean all of this up.

In Start, TextOutline builds eight child TextMesh copies, one for each direction in GetOffset, and gives each its own material. Reading the text's material also instances it. Unity does not free material instances when their GameObjects are destroyed, so every outlined text left behind nine material instances. The component also subscribes OnTransformChanged to TransformTracker.Changed and never unsubscribes, so the tracker probably keeps calling into a dead component.

I'll add an OnDestroy that unsubscribes when TransformTracker is non-null. It then destroys the sharedMaterial of each outline's MeshRenderer. I use sharedMaterial because reading .material would just create a new instance. For the main text's own instance, I attach AutoDestroyMaterial at the top of Start instead of handling it here. TextShadow has the same problem and gets the same treatment.

One edge case: if the object is destroyed before Start runs, the outlines list may be empty or unset. That still needs a look. A test should create and destroy an outlined text and then check that the material count returns to its starting value and that the handler is removed.